When a thunder card fires over several rounds, each round's warning marker is placed with no memory of the earlier rounds. A later marker can land on the same cell as an earlier one, or right beside it. Each round's marker should avoid the cells already used by this effect, so the strikes spread out across the board.

Today CreateCardSlot builds a fresh local showIdList every time it runs. It passes that list to GetShowId, then adds the chosen id to it, and the list is thrown away when the method returns. So GetShowId always sees an empty exclusion list, and nothing stops round two from repeating round one's cell. The test also expects a neighbouring cell to be avoided, which I assume GetShowId already handles once it is given the earlier ids. I should still check that.

The fix is to turn the list into a field on the entity logic, so it lasts across all the rounds of one thunder. It has to be cleared in StartTimerTick next to the roundIndex reset, or a second use of the same effect instance would still carry the old ids. A test should set up two showable cells stacked one above the other and let the timer tick until the second gate exists. It should then check that the two markers sit more than one row apart.